Opening level select for a pack with only a few levels breaks instead of showing the wheel. Short packs should lay out just like longer ones, with the items wrapping around from the current selection, and no errors when the menu opens or the selection moves.

The layout loop in LevelSelectMenu starts at i = -2 and runs up to items.Count, computing itemIndex as (Selection - 2 + i + items.Count) % items.Count. Adding Count once only makes the left side non-negative when the offset is no more negative than -Count. At Selection 0 and i = -2 the offset is -4, so with three items the sum is -1. C#'s % keeps the sign of the dividend, so itemIndex becomes -1 and items[itemIndex] probably throws. Packs of four or more items, or the small cases where the sum happens to be non-negative or divide evenly, hide the bug.

I could add Count several times or clamp the offset, but the usual fix is cleaner: take the remainder first, add Count, then take the remainder again. That lands in 0..Count-1 for any offset. A test should open a pack with fewer than four levels at Selection 0, move the selection both ways, and expect no logged exceptions.